In the Monster field handler, the locals that hold incoming velocity data are misleadingly named. The Velocity case reads into "fadeParams", and the BulletVelocity case reads into "fadeParamers" and "velocity2". None of them has anything to do with fading, which makes this network-decoding code harder to follow and review. I'd like these names to describe what the values are, with behaviour left exactly as it is. This is part of a wider naming cleanup across the client.

In the Velocity case, the handler casts the incoming value to a List<short>. It builds a Vector2 from the TUMBLING_X and TUMBLING_Y slots, divides by 100 because the server sends hundredths, and passes the result to AddVelocity with true. The BulletVelocity case casts the same way. It treats element 0 as the bullet's name under BulletParent, reads the velocity components one slot further along, finds the bullet and, if it exists, calls AddVelocity on its MovingObject with false. The logic is fine. Only the names are wrong: "fadeParams" and "fadeParamers" suggest a fade effect, and "velocity2" says nothing about whose velocity it is.

I'll rename within each case only: velocityValues and velocity in the first, and bulletValues and bulletVelocity in the second. That way each name says what the data holds. I'm not merging the two cases into a shared helper, even though they look alike. The index offset, the lookup and the add/replace flag differ, and this effort is limited to names. Both cases are in the same switch, so the two lists and two vectors need distinct names to avoid clashing locals. The existing comments about the /100 scaling and the +1 offset stay as they are.

Nothing outside these cases refers to these locals, so no other code needs updating. The same cleanup is happening in PlayerRole, SceneModule and PlayControl. A regression check should confirm that a Velocity message of 250 still gives 2.5 units, and that a BulletVelocity message still finds the bullet named by element 0 and applies the offset components.